This week's summoners ranking should be fought on 闘神の砦's EX quest 闘神の試練 (quest 102001), not on 封印の間's stage (301010). The ranking rule test still clears the old quest and must be moved. Otherwise it does not pin the ranking to the quest the data now names.

RankingRulesTests clears quest 301010, 封印の間's stage, and expects 600 points, three rewards reached and no next reward point. It then clears 草原の入口 (100011) and expects zero. The ranking's quest is probably now 闘神の試練, the EX quest of 闘神の砦, in Data/summoners_ranking_info.json, so the test has to clear 102001 instead. I keep the same expected tuple (600, 3, 0), since the 100, 200 and 500 point rewards still fall under 600.

The clear helper goes through the normal battle path. For an EX quest, the start now takes an EX ticket, not stamina. A new user has three tickets, so one clear works without setup. The job tests change alongside: the player goes to the second area and uses a challenge room, and BattleRulesTests covers the EX ticket itself. This test only needs the quest id and the comment about which quest is ranked changed. The assertion that 100011 gives no points stays.